An IED whose OrderCode holds an ANSI catalog number, such as "HBFAAE2E", gets no version letters from GetOrderCodeVersion. That is because its length differs from a full order code. The version should then be the catalog number's last character, which is how the wizard reads it, so that the ConPack version can be resolved for these devices too.

Today GetOrderCodeVersion reads the OrderCode property. Only when its length equals ORDER_CODE_LENGTH does it take two characters at VER_INFO_LOC and store them in OrderCodeVersion. Any other value is ignored and the last stored letters are returned, which can be stale or empty. An ANSI catalog number is shorter, so it always falls through. The wizard treats the last character of a catalog number as its version, and I want to match that. I'll add a catalog-number case: the value is non-empty, its length is not ORDER_CODE_LENGTH, and the object type's descriptor, reached through IPropertyDescriptorBroker, reports IsAnsi(). In that case I take the final character and store it the same way. I check IsAnsi rather than accepting any odd-length string so that malformed IEC codes keep the fallback behaviour. The null-conditional cast handles object types that are not brokers, which leaves them unchanged. The doc comment needs updating too. A test should set OrderCode to "HBFAAE2E" on a REF615, run Init_OrderCodeData, and assert that OrderCodeVersion is "E" and that GetOrderCodeVersionInfo yields ConPack_Version "4.0".